Showing a tip bubble twice for the same config id leaves the first bubble on screen for good, because CloseTips can no longer reach it. Its move callback also stays attached and keeps running. Closing a tip and then quickly showing it again destroys the new bubble instead of the old one. Repeated and rapid show/close sequences for one id should leave exactly one bubble that behaves correctly.

Today ShowTips overwrites the `_tipsDic` entry for a repeated configId without touching the earlier GameObject, so it is orphaned on screen. It overwrites `_moveCallbackDic` the same way, and the earlier delegate is never subtracted from `_moveCallback`, so it keeps running for a bubble nobody tracks. I'll destroy the old tracked bubble and unsubscribe the old callback before replacing each entry. Simply refusing the second show would keep the orphan from appearing, but callers expect the newest call to win. In CloseTips the OnComplete lambda reads `_tipsDic[configId]` again after the 0.2-second shrink. If ShowTips ran for the same id during that window, it destroys and removes the new bubble while the shrinking one lingers.

I'll capture the closing GameObject in a local. The completion callback destroys that captured object and removes the dictionary entry only if it still points to the same instance. One edge case needs care: ShowTips may already have destroyed the captured bubble during the shrink. Calling Destroy again on it is probably harmless in Unity, but the tween on a destroyed transform still needs a look. Tests should cover three cases. Show twice, then close, should leave no bubbles alive and a single callback invocation. Show, close, then show again within 0.2 seconds should leave the new bubble alive and tracked. A plain show and close should still remove the entry.